When GPS is switched back on, the app correctly warns the driver that there is no GPS signal. But the warning stays up even after a location fix arrives. A fix in time should clear the no-GPS warning, just as disabled GPS or a missing permission does.

The GPS state-changed handler takes connectionLocker and then branches on gpsStateChangedEventArgs.GpsState. Only Disabled and PermissionNotGranted call NotifyGpsReceptionLossAsync(false, DateTime.MinValue) and return early. Every other state raises the warning stamped with the current time. That set includes GpsInTime, which is the state that means a fresh fix arrived. So the arrival of a good fix re-raises the warning instead of clearing it, and the "no signal" notification never goes away once GPS comes back.

The narrowest fix is to add GpsInTime to the states that clear the warning, and to update the comment so it names the same three states. I'd rather not flip the logic to list only the raising states, because unknown or future states would then silently clear the warning. A test should turn the GPS provider off and on, wait for the no-GPS notification, push a test location, and check that the notification is gone.